When I open the picture viewer by tapping the last picture in the loaded list, the viewer does not fetch the next batch. More pictures only load after I swipe away and come back. Opening on the final loaded picture should trigger loading more right away, just like swiping onto it does.

Right now I create the PagerAdapter, assign it to _viewPager, and set _viewPager.CurrentItem to foundIndex when a match is found. Only after that do I subscribe the PageSelected handler that fetches the next batch when the last page is reached. Setting CurrentItem probably raises PageSelected right away. The handler is not attached yet at that point, so the event is lost. Opening directly on the last loaded picture therefore never starts paging.

I could call the load logic by hand after choosing the initial page. That would repeat the handler's code and its _loadingMore visibility handling. Moving the CurrentItem assignment below the subscription is simpler and keeps one path. When foundIndex is -1, nothing changes. When foundIndex is 0, CurrentItem may already be 0 and the event may not fire, so that case still needs a look. A test should open the viewer on the last loaded item and check that the next batch is requested once.